When several annotations are drawn in the image editor in quick succession, some are lost on save. New annotation IDs come from the time of day, so annotations made together, or at different times whose values happen to add up the same, can get the same ID. Each new annotation should get an ID no other annotation on the page already has, so every drawn shape is saved.

GenerateUniqueAnnotationID multiplies the current year by the sum of hour, minute, second and millisecond. Despite its name, nothing makes the result unique. Two calls in the same millisecond return the same number. So do quite different times, since the sum of those four fields repeats often across a day. The annotation manager keys annotations by ID, so a repeated ID probably replaces or rejects the earlier annotation, and it never reaches the store. I'll keep the time-based seed and, after computing it, step liID upward while moAnnotationMgr.Annotations already contains that key. That is a small, local fix, and it leaves existing IDs alone. A global counter or a GUID-derived int would also work, but either one changes how IDs look everywhere. Incrementing could still collide with annotations saved elsewhere that the manager doesn't hold, which is worth a later look.

The test reaches the editor's private fields and methods by reflection. It creates three rectangles the way mouse-up does, assigns each an ID from GenerateUniqueAnnotationID, and adds it to the manager back to back, all likely within one millisecond. After saving, it asserts that exactly three annotations come back for the version.